The focus-return check after leaving the gallery with the back button sits in the general navigation test, apart from the other gallery checks. It should move into the screenshot gallery test, right after returning from the empty gallery. That keeps all the gallery behaviour in one place.

In the focus test, one block opens the gallery with "Button Galeria" and leaves it with "Button Spat". It then asserts that `Hostitel.FocusObjekt.activeSelf` is true, and only after that goes through the help pages and the licence. The screenshot test already makes the same trip. It taps "Button Galeria" expecting the "No screenshots" label, taps "Button Spat", and calls `JeMenu()`, but it never checks focus. So the gallery-exit focus check lives in a test about help and licence navigation, while the test that really covers the gallery leaves it out.

I'll drop the gallery trip from the focus test and trim its comment so it only mentions reaching the end of the guide through the licence. In the gallery test, I'll add the same focus assertion right after `JeMenu()`. That point comes after the return from the empty gallery and before the loop that takes screenshots with `Odfot()`. No other code needs to change. The gallery test should now pin down that focus is active once you are back from the empty gallery.